The request data classes for the device operations (RSLogger, Commeter, ULogger, Multilogger, the shared configuration request and the unknown-device autodetect ping) each run their own Verify checks and throw ArgumentException before the operation starts. These checks hard-code buffer sizes and required fields per family and reject requests that callers build. The request types should go back to being plain data carriers that no longer reject requests up front.

Right now many request types override Verify. They demand minimum ConfData lengths (256, 512, 65536, 66048 bytes depending on family), minimum PagesMask or upper channel-mask counts, at least 16 EEPROM bytes, a non-null OrderAndLimitList, and WriteToRtcData whenever WriteToRTCRequested is set. The KeepEditConfFromPcMode requests go further: they require readConfRequestData to be set and verify it even though, by their own message, it is only read when the device NConf differs. The RSLogger write requests chain through base.Verify into the RSLogger company-code check, so one request can fail on a rule from another layer. I could loosen each rule one by one, but the rules are scattered and duplicate layout knowledge per family. Removing the overrides outright leaves one consistent behaviour: the request objects hold data and do not reject it at construction or verify time.

Some files then no longer need `using System`, so I drop it where ArgumentException was its only use. In the RSLogger file I still need to check whether anything else uses it. I also need to look at whether OpRequestData's virtual Verify and its callers stay, and whether any caller depended on these exceptions. A test should confirm that requests these checks used to reject, such as a short ConfData or a null readConfRequestData, now get past Verify without an ArgumentException.